When an online seat changes hands mid-game, the in-game notice should say what actually happened. A returning player should get a "player is back" notice, and a departed player's seat should get a "bot took over" notice. Today the notices only say the seat left or came back, which is less clear to players.

The handler takes an OnlineSeatNoticeKind and a slot. It maps SeatRestored to UI2RetourEnPartie.Avis.SiegeRevenu and every other kind to SiegeParti. It then builds the title with TitreDeLAvis, using the seat's name in the current language, and passes it to UI2AnnoncesDePartie.Montrer. The wording is about the seat, not the person or the bot, so players can't tell that a bot has taken over. I'm switching the mapping to two new values in the Avis enum, JoueurDeRetour and BotRemplace, rather than just changing the text behind the old values. The new names say what the notice means.

Every other place that uses the old values also has to change. That includes the switch inside TitreDeLAvis, any body-text or icon lookups, and the localized strings in each language. Those switches probably need new cases, or they could fall through to a default. Any kind that is not SeatRestored still maps to the bot notice, so it's worth checking that this is correct for every kind. A test should check that SeatRestored gives JoueurDeRetour and the other kinds give BotRemplace, and that each one returns a title that is not empty in every language.